Several geotagging methods in the business layer name their local service variable `_APIservice`. The leading underscore and the odd capitalisation make it look like a private field, especially next to real fields such as `_authModel`. That makes these methods harder to read and review. Please give these locals ordinary camelCase names, consistently across the places-autocomplete, address, lat/lng and report methods. This is a readability cleanup only. Every endpoint, parameter, token refresh and return value must stay exactly as it is today.

Each geotagging method follows the same pattern. It awaits `CheckTokenExpiry`, builds a service object and stores it in a local called `_APIservice`, then makes one call on it. Three methods build an `APIService<T>` for `List<string>`, `string` and `PlacesLocation`, and pass `_authModel`, a route and a `Parameters` dictionary to `GetData`. The report method builds an `FLAPIService` for the "GeoTagging/Report" route and calls `GetGeotaggingReportData` with the serialized report parameters.

The problem is only the name. An underscore prefix is how this class marks its fields, as `_authModel` shows. So `_APIservice` reads as shared state when it is really a throwaway local created fresh on every call. The mixed capitals "API" then lowercase "service" also fit no convention in the file. Someone skimming `_APIservice.GetData(_authModel, ...)` could easily think both operands are fields.

I will rename the local to `apiService` in all four methods. That matches the type names and normal C# local casing. I considered making it a real field, since the name already suggests one, but that does not fit. Each method needs a differently typed `APIService<T>`, and each instance is built from `UserInfo` at call time, so caching one would change behaviour. A shorter name like `service` would also work. I prefer `apiService` because it still says which kind of service it is. I am deliberately not touching `Parameters`, which is also unconventionally cased, or anything else in these methods. That keeps the change a pure rename that is easy to verify.

Before renaming, I need to check that nothing in these methods or the enclosing class is already called `apiService`. A local that shadows a field of the same name would compile but would bring back exactly the confusion I am removing. Because these are locals, no other file can reference them, so nothing outside these methods needs to change. The comments about the never-cancelled `CancellationToken` and the report body being deserialized without a status check describe behaviour outside this cleanup. I leave those comments and that code alone here. They deserve their own look rather than being mixed into a rename.

For verification, the build must succeed. Any existing tests of these methods should pass unchanged. If I add coverage, the useful thing to pin down is that each method still targets the same route ("GeoTagging/PlacesAutocomplete", "GeoTagging/Address", "GeoTagging/LatLng", "GeoTagging/Report"). It should also still send the same parameter keys, such as "placesApiKey", and return whatever the service returns. That confirms the rename changed nothing observable.